When I type quickly in the search box on the Favourites or Notes page, the list ends up showing rows from several searches mixed together, or rows for an older query. After a burst of keystrokes, the list should show exactly one set of results, for the last text typed.

Right now each keystroke starts an async search handler. The Favourites handler detaches ItemsSource, clears viewModel.Items and only then awaits util.GetFavourite. The Notes handler likewise clears before awaiting util.GetNotes. If a second keystroke fires while the first handler is suspended at that await, both handlers resume later and append to the same already-cleared collection. That produces duplicated rows, or rows for "pa" alongside "par". The fix is to clear only after the last await, and to bail out with ItemsListView.EndRefresh when SearchContent.Text no longer equals e.NewTextValue. I prefer that to a cancellation token or a debounce because it needs no shared state and reuses values the handler already has.

Tests in this file can drive this through CompoundTests.TypeFast. For Favourites, typing "pa" then "par" should leave exactly one "row: parlare". "par" then "parx" should leave no rows at all. For Notes, "a" then "av" should give a single "row: avere". I use Regex.Matches to count the rows.